The barcode decoding code in Module1 is cluttered with redundant pointer casts at calls to the C-runtime-style helpers. Examples are `(sbyte*)` before `strlen` on `qr->outbuf` and `(void*)` before `free` and `memcpy`. They add noise and hide the real types at each call. The calls should read cleanly with no change in behaviour.

The QR decoding path appends a UTF-8 character to `qr->outbuf` with `_st_encode_add_utf8`. It then measures the result with `strlen((sbyte*)&qr->outbuf[0])` to set `qr->outbufLen` and checks it against `qr->outbufSize`. The helpers that release `data_char` and `data_char_bkup` call `free((void*)...)`. The PDF417 code elsewhere does the same with `free` and `memcpy`. I'm dropping these casts so each call passes the pointer as it is. That only compiles if `&qr->outbuf[0]` already has the pointer type `strlen` takes. It also needs `free` and `memcpy` to take pointer types that `data_char`, `data_char_bkup`, `pColumnData`, `ptr` and `data` convert to implicitly. Any pointer converts to `void*` in C#, so the `free` and `memcpy` calls are fine. I still need to confirm the `outbuf` element type against the `strlen` signature.

I'm leaving the `(byte*)` cast on the `_st_encode_add_utf8` argument alone, since that one may still be needed. I could instead add overloads of `strlen` or `free` for each pointer type. That would add surface for no gain.

Nothing at runtime should change: the same addresses go to the same helpers. The key thing to check is that the project still compiles and the overload chosen for each call is unchanged. The existing decode tests should still produce the same output, including the cases where `outbufLen >= outbufSize` returns -1.